Several installer code paths give the same kind of object a cryptic or inconsistent local name (cfgMod, s, CI, _sessionKey). Anyone reading these paths has to work out what each variable holds. Local names should be descriptive and consistent so the code reads the same everywhere. Behaviour must not change.

In this file, a background block sleeps for a second and reports ProgressCode.Start. It then builds a ConfigModifier from the model and stores it in cfgMod. It calls MSSQLTesting or PostgreSQLTest depending on model.ServerType and sets done from whether the RetCode is Success. The abbreviation cfgMod also appears in a sibling test-and-apply path, and elsewhere the same type is held in a variable called just s. I want one name, configModifier, for the ConfigModifier local wherever it appears. That way a reader can search once and see every use. The same cleanup renames CI to computer and _sessionKey to sessionKey in the other files.

This is a pure rename of a method-local variable, so I only have to update its declaration and its two call sites here. Nothing else in this method refers to cfgMod. I am not changing the branch logic, the sleep or the progress calls. The check that matters is the build: a missed reference would fail to compile. Existing tests of the MSSQL and PostgreSQL test paths should pass unchanged, and no new test is needed.